The DxDiag diagnostics class exposes misspelled public names: the failure flag and message are `IsExeption` and `ExeptionMessage`. The method that copies display memory into the video card list is `RewriteDisplayMemoryFormDisplayDeviceList`. A private file-copy helper also says "DirecX". These names are awkward to find by search, easy to mistype, and look careless in calling code. Please give them correct spellings: `IsException`, `ExceptionMessage` and `RewriteDisplayMemoryFromDisplayDeviceList`. Update every caller so the project still builds. The diagnostics should behave exactly as they do today.

`DxDiagManager` caches one dxdiag XML report in `dxDiagData`, which all the Get* readers share. Each reader calls `GetDxdiagXml` only when the cache is empty and the failure flag is not set. When the run fails, the catch blocks set that flag and store a message built from the localized "Message_Error_Ocurred_While_DxDiag" string plus `ex.Message`. They also write that text to the log. Callers read the message to explain empty device lists. One caller, for example, copies it into `logFile.DirectXFilesLog` when `GetDirectXComponents` returns null. The flag is spelled `IsExeption` and the message `ExeptionMessage`. The public method that copies DisplayMemory onto matching video cards says "Form" where it means "From". The private helper `CopyDirecXFile` drops the "t" from DirectX.

Nothing is broken at runtime. The problem is only the names, so the fix is a straight rename with no change in logic. I thought about keeping the old public names as obsolete forwarders so that outside code keeps compiling. The two fields are plain static fields, though. A second field would drift out of sync, so a forwarder would have to be a property. The only callers I know of are inside this solution: the log-building code and the main window code. A clean rename is therefore simpler than carrying aliases. Before settling on that, I still need to check that nothing outside the solution binds to these members by name, including reflection, serialization or any script.

Inside the file I rename the field declarations and their doc comment. I also update the four `string.IsNullOrEmpty(dxDiagData) && !IsException` guards and the two catch blocks that set the flag and message. The doc comments that mention the old names change too, including the one on `GetDxdiagXml` and the directory-permission summary that refers to `CopyDirectXFile`. `CopyDirecXFile` is private, so any call sites can only be in this class, and I need to search the file for them. For `RewriteDisplayMemoryFromDisplayDeviceList`, I update the caller in the client-check code and the one in the main window.

Some things stay as they are on purpose. The resource key "Message_Error_Ocurred_While_DxDiag" is also misspelled, but it must match the localization resources. Changing it here alone would break the lookup, so it stays. The log file name DirecX.log in the working directory stays too. Renaming it would move where output lands and could confuse anyone who collects that file. The parameter name `displayDevicelist` has odd casing, but I leave it, because the aim is only the misspellings that callers see.

Behaviour has to stay identical. The flag is still never cleared, so a failed run still stops dxdiag from running again for the rest of the process. The message still has the same localized prefix. The match in the display-memory rewrite still ignores case, and cards with no match are still left untouched. None of that logic changes, only the identifiers around it.

The build is the main check, since any missed reference fails to compile. It is still worth having a test that forces `GetDxdiagXml` to fail and asserts that `IsException` becomes true. The same test should check that `ExceptionMessage` starts with the localized prefix and that a later Get* call does not run dxdiag again. A second test should pass `RewriteDisplayMemoryFromDisplayDeviceList` a device list and a card list whose names differ only in case. It should assert that DisplayMemory is copied to the matching card and that unmatched cards are unchanged.